When the player dies during a league promotion boss fight, the continue screen should show the boss-specific view instead of the regular one, so the player sees which boss they still have to beat. That view does not appear right now. The test should also cover this case.

In ContinueHUD, BossRoot is a plain private field with no SerializeField attribute, while RegularRoot and the labels around it are serialized. Unity therefore never assigns BossRoot from the prefab, so it is probably always null. Any code that toggles it for the boss case either does nothing or throws, and the regular view stays up. Serializing the field, to match RegularRoot, is the fix that fits how the class is written. Looking the object up by name at runtime would also work, but it would be inconsistent with the rest of the class. After the change, the prefab reference still needs a look, to confirm BossRoot is wired in the inspector.

In the promotion-boss test, before the existing loop that fights on through continues, I'll kill the player vehicle while the boss is alive. Then I'll wait for the Continue state and a ContinueHUD. The test should check that the "BossRoot" child is active and "RegularRoot" is inactive. The existing loop then carries on as before.